The visual-styles code still sits under the old `_3S.ElreVia` namespace. The rest of the product, including the core, visual-object, controls and utilities assemblies it consumes, is moving to `PELTELOR.ElreVia`. Move the style code onto the new root namespace so it keeps compiling and resolving against the renamed libraries.

This file caches, per project and object, the derived style and its not-installed name. It imports `_3S.ElreVia.Core`, `Core.Objects` and `VisualObject`, and it declares itself in `_3S.ElreVia.VisualStyles`. Its `OnOptionsChanged` handler also spells out `_3S.ElreVia.Core.Options.OptionEventArgs` in full. Once the referenced assemblies live under `PELTELOR.ElreVia`, the using directives and that fully qualified type name stop resolving. So the fix here is mechanical: swap the root prefix in the usings, the namespace declaration and the qualified parameter type, and leave the caching logic alone.

I am not adding a type alias or keeping a shim `_3S` namespace. The sibling files in the style assembly move to the same root at the same time, so a clean rename keeps them all consistent. Any fully qualified `_3S.` references left anywhere would fail the build with unresolved-name errors, so I'll search for stragglers across the assembly. The compiler is the real test: a successful build, plus existing style-derivation tests, should confirm that behaviour is unchanged.